Two comments in the avatar code around leaving and entering the world are vague. The leave comment doesn't say which avatars die in the room. The enter comment doesn't say why the snake is created only in free-for-all mode. Future readers could misread them and change the mode check. Behaviour must not change.

When an avatar leaves, the code may deregister its in-events and then always calls SceneMgr.GetInstance().playerDie(headAllObj). The comment there says an avatar "leaving the room (or the server)" dies. It doesn't make clear that this covers two cases: another client's avatar going out of the room, and this client's own avatar at a disconnect. I want to name both so nobody thinks only remote avatars reach playerDie.

When an avatar enters the world, it fires onAvatarEnterWorld and then calls onCreatePvpPlayer only when FightManager.mode equals GameConfig.pvpFreeMode. The current note, "the login's entry, in another mode, none", is cryptic. The real reason to keep the guard is probably that in an offline fight, where the login comes late, a player snake already exists, so calling onCreatePvpPlayer again would add a second one. I'm only rewording comments. There is no logic to test, only that the file still builds unchanged.